In the resource page, several fields have names that say nothing true about their use. currentPage and pageCount are really one-shot guards for counting a download and submitting a rating, category2Filter holds a download URL, and wj_id holds the applicant list. Rename them so the code reads honestly and is not mistaken for paging logic.

Today currentPage is set to 1 the first time a download is counted, and pageCount is set to 1 when a rating is submitted. pageCount goes back to 0 when the rating save fails, and both are reset to 0 whenever a new resource is selected. Neither one is involved in paging. category2Filter is assigned the Uploads URL built from GlobalState.WCFfwdz, and wj_id gets cs.sqyhm, the '|'-separated list of users and departments. The pageSize comment also claims paging arithmetic depends on pageCount, which misleads. I will rename these to downloadsCounted, ratingsSubmitted, downloadUrl and applicantList, and trim that comment.

This is a rename only, so behaviour must not change. The guards keep their `< 1` checks, and every reset stays in place, including the ones in the rating error paths. Every use in the other partial-class files has to be renamed together, or the build breaks. The selection-change comment also needs updating. Names like category3Filter and pageIndex are left alone. A test can check that a second rating click does nothing until the save fails.